The results reader's per-outage getters take a zero-based index, while GetCriticalitySegments hands out 1-based ids. So code that passes those ids along reads the wrong outage, or throws on the last one. The getters should accept the segment ids directly so both sides agree.

Today the private lookup in the results reader passes segmentId straight into the ArrayList from get_StatisticsResults. The doc comment on GetIsSatisfied states that this is a zero-based index and not the 1-based id from GetCriticalitySegments. Any caller that feeds the segment ids straight through is off by one, and the highest id runs past Count. The forms action works around this by looping on a separate index i next to segmentIDs and carrying a comment explaining the mismatch. The other path, having every caller subtract one, keeps that trap in place. It is better to make the reader take the id and subtract one internally. The doc comment changes to match, and ids outside 1..Count still throw ArgumentOutOfRangeException.

The forms action then loops directly over segments.ToArray() and passes each segmentID to the broker. The broker side probably needs a look to confirm it maps ids the same way. A new CriticalityBrokerTests case writes two outages and checks that the collection yields 1 and 2 and that id 2 returns the second outage's supplied flow of 60. In the reader test, the element-list assertion for { 21, 22 } now asks for id 1 instead of 0, because 0 is no longer a valid id.